Saving model codes fails or stores wrong data when property values are numeric or currency. Values are written into the Update and Insert statements as bare text. Empty or unusual values break the SQL, and values may not end up stored the way the property table expects. The search-limit update also breaks on machines whose decimal separator is a comma. On top of that, when the model-code statement itself fails, the save keeps going and writes property rows anyway, then reports success. Saves should work on any regional setting and should report failure when the first step fails.

Numeric and currency properties are handled the same way on both the update path and the insert path. When the value needs normalising, thousands dots are stripped and the comma becomes a dot. In the fallback branch the value is passed through untouched. Either way, oValue goes into the SQL bare, as in "Set [col] = 1234.5" or "Values(id,1234.5)". The other property kinds go through MComponent.UseSQLLibrary or a string path.

A bare value is fragile. An empty oValue gives "= Where", which is a syntax error, and anything that is not a clean numeric literal fails to parse. The column is addressed by masterTableName, so it is probably a text column that holds every property kind. In that case a numeric literal relies on implicit conversion, and what gets stored may not be the exact text the user entered. I'll wrap the value in single quotes in all eight statements, across the update and insert paths and the numeric and currency branches, so the database always gets a string literal. I'm not switching to parameters here. This code builds statements as strings throughout and hands them to TransactedCommandExicuteNonQuery, and parameterising only these few would be a bigger, mixed change. The middle branch that handles a "," decimal separator still needs a look, so that its quoting matches the other two branches.

The search-limit update has the same kind of problem. searchLimit.ToString() follows the current culture. On a comma-decimal machine a fractional limit renders as something like "1,5", and the comma lands in the SET list, which breaks the statement or misassigns columns. Formatting with CultureInfo.InvariantCulture always gives a dot. The neighbouring PropertyID, unitCategoryID and datatypeID calls probably format integers, so culture does not matter for them and I'll leave them alone.

In the save routine, the result of TransactedCommandExicuteNonQuery for the model-code statement is ignored. If that statement fails, getModelCodeIDbyModelCode probably returns a missing or stale ID. The loop over oCompData.PropertyCount then writes property rows against it, and the method carries on as if it had succeeded. Because the call is already usable as a boolean, I'll check it and return false straight away. This matches what the method's callers presumably already expect from a failed save. Rolling back inside the helper, if the transaction needs it, is the helper's job, and I'll confirm it does that.

Edge cases for the quoting change. A value containing an apostrophe now matters, because it would end the literal early. The string branches elsewhere escape with Replace("'", "''"), so I need to check whether numeric input can ever contain a quote; it probably cannot after validation. Empty values now store an empty string instead of failing. I'll also check that any code reading these columns back does not depend on them being numeric.

Tests should cover several cases. Saving a numeric and a currency property under a dot culture and a comma culture should store the normalised text in both the update and insert cases. An empty numeric value should no longer throw. A fractional search limit under a comma culture should produce a valid statement with a dot separator. When the model-code statement fails, the method should return false and write no property rows.